Localized texts looked up by id in the English resource come out wrong. Each one starts with the line break that ends its "[id]" line, or the scan stops at once and gives nothing. Each text should start with its first real character.

The lookup finds "[" + l + "]" in Properties.Resources.eng, takes its index a, and sets b to the length of that bracketed id. It then scans one character at a time until a carriage return (byte 13). With b equal to the bare id length, the scan starts just after the closing bracket. In the resource each id sits on its own line followed by CR LF, so the first character read is the CR that ends the id line. That either ends the scan at once or leaves the line break at the front of the text.

The fix is to skip past the CR LF as well, so b becomes the id length plus 2 (8 for "[9009]"). I also update the comment. This relies on the resource using CRLF line endings throughout. If an id line ends in LF only, the offset is one too far and eats the first real character, so the file's line endings still need a look. The existing rule still applies: the last entry must end in CR, or Substring throws. A test should fetch a known id and check that the text starts with its first real character and ends before the next CR.